The routine that clears leftover units from the play area, while keeping both bases, is harder to read than it needs to be. It has redundant parentheses and explicit integer casts on a LayerMask, and its collider array has a vague name. Please tidy it so its intent is clear, without changing its behaviour.

Right now `burnDucks` is called twice, once with `(1 << 7)` for player units and once with `(1 << 6)` for enemy units, each wrapped in an extra set of parentheses. Inside, the code casts the `LayerMask` to `int` for both the `Mathf.Pow` in the log line and the mask argument to `Physics.OverlapBox`. It then loops over an array called `temp`, destroying every hit whose tag is neither "Player Base" nor "Enemy Base". `LayerMask` converts implicitly to `int`, so the casts only add noise, and `temp` says nothing about what the array holds.

I'll drop the extra parentheses at the call sites, pass `layer` directly to `Mathf.Pow` and `OverlapBox` so the implicit conversion handles it, and rename `temp` to `colliders`. Since the conversion yields the same integer, the overlap query, the tag filter and the destroyed objects should all stay the same. The log line also keeps printing the same value, though what it computes probably deserves a separate look. A quick check should confirm that player and enemy units inside the box are still destroyed and that both bases survive.